After signing up or logging in, the game keeps the player's password on the device so it can log them back in automatically on the next start. The password should not be kept on the device at all. Returning players should still be logged in automatically. If that automatic login fails, they should be able to log in again by hand, and later starts should log in automatically once more.

Today, the login and sign-up handlers in LoginUI write both "LOGIN" and "PASSWORD" to PlayerPrefs. On the next start, when the player is marked as logged in, the code calls TryLogin with those two stored values. The only reason the password is kept is this replay. My plan is to give each install its own random custom ID. After every successful login or registration, I link that ID to the account with ForceLink, so the ID follows whichever account last logged in here. I also delete any stored "PASSWORD" at that point. Automatic login then becomes LoginWithCustomID with CreateAccount off, so an unknown ID fails and does not silently create a fresh account.

The tests need to pin this down. After sign-up, the "PASSWORD" key must be absent. A stored ID that was never linked should lead to PlayFab's "User not found", not the old "Invalid username or password", and the account's existing state, such as ActiveTables, must be untouched. Manual login has to recover from that. A further restart should then log in automatically, which proves the link is made on manual login as well as on sign-up. Older installs that still have a password saved but no ID probably get a failed automatic login once, and the player logs in by hand. I still want to check that path.